The main window's code-behind has become hard to read and maintain. Types are spelled out with full namespaces in some places and not in others. Several locals have cryptic names such as `remotetrig`, `previous` (which is actually an encoder), `e2`, `d`, `ent` and `c`. Timing values like 3000, 1000 and 2000 are bare numbers with no link to the settings they depend on. There are also a redundant cast and a redundant argument. The file should be tidied so its intent is obvious and those timings cannot silently drift from their source. Behaviour must stay exactly the same.

This window's code-behind mixes styles. `RelayClient`, `AppConfig`, `File` and `Path` are already used unqualified in some places. Elsewhere the same kinds of types appear as `Obvitia.Relay.RelayClient`, `Obvitia.Session.AppConfig`, `Obvitia.Stt.SonioxTranslationMode`, `Obvitia.Cards.PromptCardParseException`, `System.Windows.Threading.DispatcherTimer`, `System.IO.File` and `System.Net.Http.HttpRequestException`. Because the short forms already compile in this file, the namespaces are probably imported at the top. I still need to confirm that the directives for Threading, Net.Http, Stt and Cards are there before I drop the prefixes. I'm leaving `System.Net.HttpStatusCode` and `System.Globalization.CultureInfo` qualified, because I'm not sure those namespaces are imported.

The bigger concern is the magic numbers. `PromptCardTriggerDriver` is built with `new(3000, 1000)`. Those are the normal quiet period and the fast-path quiet period, and they ought to come from the same place as the auto-trigger noise filter's notion of quiet. I'll construct it from `AutoTriggerNoiseFilter.QuietPeriodMs` and `AutoTriggerNoiseFilter.FastPathQuietPeriodMs`. I have to check that those constants hold 3000 and 1000 today. Otherwise this stops being a pure refactor and trigger timing changes mid-meeting. The calibration call `cal.Progress(..., 2000)` gets `FinalizationGraceMs` in place of the literal, and that constant must also be 2000.

For naming, each local should say what it holds. `remotetrig` becomes `isRemote`, which matches its `bool?` meaning: true for the other party, false for self, null when attribution is undetermined. `previous` is a `UTF8Encoding(true)`, and the comment right above it says it writes a BOM, so `utf8WithBom`. `ent` and `e2` both become `entitlement`. They sit in different methods, and the second lives inside its own try block, so there is no name clash. `d` becomes `diagnostics` and `c` becomes `client`. Inside `RefreshDiagnostics`, the lambda and the foreach both use `t`. They don't overlap, so I'll leave them alone.

Two small redundancies go too. In `EvaluateReadiness`, `_config = (AppConfig)cfg` casts a value that probably already has static type `AppConfig`, since `Load()` returns it and `Missing` is a nested case checked just above. I'll verify the return type before removing the cast. The dispatcher call that updates the transcript passes `Array.Empty<object>()` as a trailing argument. That argument is probably the `params object[]` of the delegate overload, so leaving it off binds the same overload with an empty array. I should make sure it doesn't start resolving to a different overload with a priority parameter.

Nothing outside this file needs to change. The catch filters keep their exact shape. The one on `RelayException` still matches only `Unauthorized`, and the network catch still covers `HttpRequestException` or `TaskCanceledException`. Swapping to short names must not pick up a different `RelayException` or `HttpRequestException` through another import, so I'll check for ambiguous type names after the edit. The export keeps both writes on the same BOM encoder, and the plain transcript is still written before the annotated rewrite.

There is little new behaviour to test. The useful guards are a check that the trigger constants equal the values previously hard-coded (3000 and 1000), and that the finalization grace is 2000. Beyond that, an export written through this path should still start with the UTF-8 byte-order mark. The auto-start, auto-stop and auto-log driver env vars should still work end to end, because the timers and the `RoutedEventArgs` construction were only renamed, not altered.